When dialing, the terminal window hangs forever if the modem never answers with a prompt, a trailing ':' or '?', BUSY, or NO CARRIER. The wait should give up after about 90 seconds and report that the carrier is not detected, so the user isn't stuck.

After clearing txtChatWindow and mModemOP, the dial code loops on the calling thread. Each pass appends serialPort1.ReadExisting() to strData. It exits only when the buffer contains "r>" or "R>", ends in ':' or '?' after trimming, or contains BUSY or NO CARRIER. If the line is dead or the modem says something unexpected, the loop spins indefinitely and freezes the caller. So I want a deadline. I'll capture DateTime.Now plus 90000 ms before the loop and check it at the top of each pass. When it passes, I throw an Exception with the message "Carrier is not Detected". Throwing is simpler than adding another exit flag and then testing for it after the loop, because the exit condition would stay unchanged.

The surrounding catch probably already surfaces exception messages, but I still need to confirm how it reports this one and that the port is left usable afterwards. The loop is still a busy-wait with no sleep, which this change doesn't address. A test should feed the port no terminating text and expect the exception after roughly 90 s. It should also confirm that a normal prompt arriving before the deadline still exits cleanly.